The support request window is still a stub: removing a saved request, the speed-problem prefill and other steps only pop up "todo" messages. The helper that builds the request archive still points at the old Functions namespace and at project and track members that no longer exist. It also never packs a project's menu files, and it drops system information without saying why. I want a working support request: the archive holds the logs, the project with its menu files and the chosen extras, and notes anything left out. A request that cannot be sent is kept and sent again at the next start.

Today the collecting half of SupportHelper does not fit the current code base. It imports TORBENIX.Functions and calls PathHelper, LoggingHelper, FileHelper, Calculator and DataTransmitter through that namespace. It copies the project from project.FullPath, falls back to ConverterHelper.ProjectPath when there is no project, and reads track.VideoFilePath. The property that names the request file joins PathHelper.ApplicationInfoPath with Configuration.ProductKey. CollectMenufiles has an empty body, and CollectSystemInformation's catch swallows any exception without leaving a trace. So I am reconnecting this file to what exists now, not fixing a single bug.

The request file's path matters most, because the loading window decides whether something is waiting to be sent. It used to test for TMStorage.TorleraSupportFolderPath plus bl.FileExtSep plus "snd", and now it asks SupportHelper.HasPendingRequest. If the helper writes its archive to a different path than the one that check looks at, a failed send is never retried. So I build the path from that same base, the separator and "snd". I don't keep the product-key folder. TMStorage is also turning that base path into a settable property, which lets a test point it at a temporary folder.

For the logs, I take the folder from Logger.LogFile through Path.GetDirectoryName, since no LoggingHelper.LogPath is left to call. The old archive folder name was a plain concatenation with ApplicationInfo.LogPath, and that only worked if the path ended in a separator. GetDirectoryName gives a folder path without the trailing separator, so I use Path.GetFileName of that folder plus "/" as the entry prefix. That keeps the logs under their own folder name in the zip. The copy to the temp folder before zipping stays, because the logger may still hold the files open. For the project, I call InitProjectListBaseInfos and read ListInfo.FullName in place of FullPath, for both the fixed-name copy and the original. Without a project, I use the autosaved project under ProjectManager.ProjectDirectory, built from AutosaveName, FilenameStart and FilenameExt. As before, a missing file there throws to the caller. The track member is now VideoFilename, and I rename every use in the sample and device methods.

CollectMenufiles now adds each name in project.MenuFiles from the project's folder, which is ProjectDirectory plus project.Name. Collect only queues this step when there is a project, so the method can dereference project directly. Collect runs every step inside one try, so a menu file that cannot be read ends the whole collection with false rather than skipping that file. That needs a look once I know how AddFile handles a missing source.

When system information fails, I add a line to Info.Attachments naming SystemInformation and the exception message. Collect writes the request's own data last through CollectSupportInfo, so that note still reaches the archive. Otherwise support would see the box ticked and the file missing, with no reason given.

A test should pin down four things. The written archive must sit at the path HasPendingRequest checks, with TorleraSupportFolderPath redirected. Log entries must appear under the log folder's name with a single separator. Each menu file must be packed. A forced failure in system information must leave its note in the attachments. The sample code keeps its odd arithmetic and its seven-character substring, and I am not changing those here.